Several helpers in the shared database utility class misbehave. Date restrictions in generated WHERE clauses can refer to parameter names that don't match the ones actually bound. The case-insensitive option on the DataRow-to-Hashtable copy does the opposite of what its name says. Copying a DataRow onto an object's properties or fields fails when a column holds a database NULL. The OPENXML item lookup does not use the mapping mode its WITH clause expects. All of these should behave as their names and signatures suggest, without changing results for callers who use the default overloads.

In the restriction-to-WHERE builder, the DateTime branch writes "key BETWEEN @key AND DATEADD(day,1,@key)" using the raw column key. The project has a ConvertToParameter helper, and the parameter is probably bound under that converted name elsewhere, so any key that the conversion changes produces an undeclared variable. I'll pass both references through ConvertToParameter so the SQL matches the binding. The DateTimeSearch branch probably needs the same check.

In copyDataRowToHashtable, the ternary is inverted: passing true for useCaseInsensitivHashtable builds a plain Hashtable, and false builds one with StringComparer.CurrentCultureIgnoreCase. Fixing only the ternary would silently make the three-argument overload case-sensitive, because it passes false and today gets case-insensitive lookups by accident. So I'll swap the ternary and change that overload to pass true. Its callers keep the same behaviour, and the flag finally means what it says. Any caller that passes the flag explicitly gets the opposite table from before, so each of those call sites still needs a look. A test should check that the default overload and an explicit true both find "NAME" and "name", and that false does not.

In the row-to-object copy, the string branch already turns DBNull into a string through ToString(). The else branch hands DBNull.Value straight to SetValue, which fails for any target that isn't typed as object or DBNull. I'll map DBNull.Value to null in both the property and field paths. Nullable and reference members then get null, and non-nullable value types should probably fall back to their default value. Tests should cover a nullable int and a DateTime column holding NULL.

For the OPENXML select, the flags argument comes from format slot {3}. Attribute-centric mapping is flag 1, which is probably what the generated XML and the WITH([item]) clause rely on, so I'll hardcode 1. The extra argument left in the format list does no harm.